The scheduled inspection-reminder mailing stops on the first bad record. A patrimony element with no current assignment, or any patrimony without a current assignment, causes a null reference error that ends the whole run. The failure is then rethrown from a method that callers cannot await, and the log keeps only the message. Also, once one role holder of an inspection qualifies for a mail, later holders of the same inspection are wrongly treated as qualifying too. Such records should be handled, each holder judged on its own, and failures logged in full without rethrowing.

SendMails is declared async void, so no caller can await it. Its outer catch logs only ex.Message and then does throw ex. An exception rethrown from an async void method does not go back to the caller as an ordinary failure. It surfaces wherever the runtime routes unobserved async void errors, so nobody can handle it, and the log entry has no stack trace. Because throw ex also resets the trace, that rethrow adds nothing useful.

Two loops walk patrimonies in the same way, one near the middle of the class and one further down. If the record is an Element, each loop replaces it with AffectationCourante.EquipementParent with no null check. Later, each loop reads affectation.Desinvestissement and affectation.DateFin directly. Any patrimony without a current assignment therefore throws a NullReferenceException, and because the handler sits outside the loops, the rest of the batch is dropped. The unchanged comment already says the element is skipped below when the equipment is null, so making the assignment lookup null-conditional matches what the code intends. A null parent then falls into the existing patrimoine != null guard.

For the affectation checks, I am guarding both conditions with affectation != null, not skipping on null. The effect is that a patrimony without a current assignment is not treated as divested and is not excluded by these two checks, so the checks that follow still decide whether it gets a mail. This is a behaviour choice, and I want the comment there to say plainly that such a record is not excluded here. Both loops need the same edit, or the two paths will diverge.

The third problem is the ajouter flag in the loop over tiersRoles. Nothing sets it back between holders, so once it becomes true for one holder it stays true for every later holder of the same inspection. I am setting ajouter = false at the start of each iteration. Before I do, I need to check where ajouter is declared and whether any code after the foreach relies on the value it builds up. If something does, resetting it per holder would change that code too.

For error handling, one option is to turn SendMails into async Task and let callers observe failures. That would change the public signature and every caller, and this work is limited to this file. Replacing throw ex with a bare throw keeps the trace but still escapes an async void method. So the outer catch will log and swallow, and it will pass the exception object to Log.Error so the full stack is recorded. I still need to confirm that the logger has a message-plus-exception overload. The summary comment on SendMails has to be rewritten to match, because it currently describes the rethrow.

Tests should cover several cases. An Element whose current assignment is null must be skipped without ending the run. A patrimony with a null current assignment must go on to the remaining checks in both loops. Two role holders on one inspection, where only the first qualifies, must produce a mail for the first only. A failure while sending must be logged with its exception, and SendMails must return without throwing. A later valid record in the same batch should still be processed after one of the problem records.